The snapshot loop in the full load names its two financial-year bounds backwards: the start of each year is called the end and the end is called the start. Output is correct today, but anyone editing the loop or the warning text is likely to swap them. The names should say which bound is which.

The full loader deconstructs each item from SnapshotWriter.FinancialYears as (snapshotTo, snapshotFrom). It then passes them to WriteAsync and into the warning log in that same order. So the first element, probably the year start, travels under the name snapshotTo. Nothing goes wrong at runtime, because position is what counts. The danger is the next edit: someone "fixing" the argument order to match the names would hand WriteAsync an inverted range. The incremental sync has the same loop with unclear names, fy and last, and it should change alongside so both callers read the same way.

I only rename the variables to (snapshotFrom, snapshotTo). I do not reorder any arguments, so the values reaching WriteAsync and the log stay exactly as they are. A test should pin that each WriteAsync call gets a year start no later than its year end. It should also check that the warning prints the range start-first.